The import and drawing code calls its helpers through classes whose names say nothing about what they do, so reading a routine such as the shapefile polyline import means looking up every helper to learn whether it validates a name, builds a regex, locks the document or reads a view-model setting. Review and debugging are slow and mistakes slip through. The helpers whose purpose is now clear should carry names that describe that purpose, consistently in every file that uses them. Nothing the import does at run time should change.

This file holds a name-cleaning routine and ImportPolyLineExtents. The routine passes the input to a validator that throws a Teigha exception on an invalid name; the catch sends empty or null input to a default string and otherwise runs a regex replace over a formatted copy. ImportPolyLineExtents does the same for the polyline's layer, writes the cleaned name back to the polyline, and creates the target and label layers with a random colour index only when the layer table lacks them. It then builds a 2D Polyline or a Polyline3d depending on the view model's polyline type, grows the extents when the point count is above a stored threshold, and optionally adds labels on the label layer.

The logic is fine. What hurts is that every step goes through a class named like SingletonHolder05816, SlotHolder045, StaticHolder1392, Sentinel1092 or InstanceHolder06113. A reader cannot tell from the call that one of them validates a symbol name, another compares strings, another reads the layer from a shpPolyline, and another counts a Point3dCollection. The comments carry all of the meaning. The same helpers are shared with other routines, such as the profile drawing, the legend builder and the alignment sheet code, so the confusion repeats there.

I give each helper whose job I can confirm a name that states that job: SymbolNameValidator, StringDifferenceChecker, RegexFactory, RegexInstanceReplacer, ShpPolylineLayerReader and ShpPolylineLayerSetter, WorkingDatabaseGetter, DocumentLocker, LayerRecordFactory, AciColorFactory, DbObjectModificationAccess, EntityExtentsReader, and the view-model readers for label mode, text height, offset and show-labels. I could inline these thin wrappers into direct Teigha or BCL calls, but that touches call semantics at many sites at once and mixes a behaviour-risky change into a readability one. Renaming the classes keeps each call's arguments and order exactly as they are, so the change stays mechanical.

I leave alone the helpers I don't yet understand well enough. SingletonHolder06815.FormatMessage, MarkerType055.SetCenter (which here appears to assign the entity's layer, so its name is unclear), InstanceHolder0295.AppendEntity, Talon, Galangal and AmberHolder keep their names until I confirm what they do. A wrong descriptive name would mislead more than an opaque one.

Because the helpers are shared, each rename has to land everywhere at once. The same classes appear in the other routines, for example WorkingDatabaseGetter, EntityExtentsReader, ObjectIdCollectionFactory and DbObjectModificationAccess, and any caller I miss will fail to build. A build break is the easy failure. The subtler one is two different helpers ending up with near-identical names, such as the layer reader and the layer setter, so I keep reader, getter and setter distinct. Only class names change here. The string-table and resource-constant indices stay untouched, so thresholds, default names and open modes stay the same.

The first check is a clean build across the project. Beyond that, tests should pin down the import's behaviour so the rename is shown to be neutral. A valid layer name must pass through unchanged. An invalid name must be cleaned and written back to the polyline. Empty and null names must fall back to the default. An existing layer must keep its colour and not be added again. The polyline type must select the 2D or 3D branch, with closing applied only in 2D. Extents must stay default when the point count does not exceed the threshold. Labels must land on the label layer.